When the app starts at login before the network is up, syncing fails to start. The flyout shows it as offline, and the status text implies another try in a minute, but nothing retries. Syncing stays stopped until the user intervenes. A network failure at start should be retried automatically.

Today, when starting the sync throws, the catch block in AppController logs the message, sets the tray to Attention and shows an Offline SyncStatus carrying the exception message. Then it returns the exception, and that is the end of it. Nothing schedules another attempt, so a machine that logs in before Wi-Fi connects never starts syncing on its own. I only want to retry when the failure is an HttpRequestException, which is the case of the network not being up. Other errors, like configuration or sign-in problems, should still wait for the user.

I'll delay one minute with Task.Delay bound to _stop.Token, so quitting cancels the wait. In the continuation I skip the retry if the task was cancelled. Otherwise I marshal back to the UI thread with _app.Dispatcher.BeginInvoke before calling RunAsync again. The guard Host.IsSignedIn && !Host.IsRunning covers two cases: the user signing out during the minute, and the user starting a sync manually in the meantime. I start the retry fire-and-forget, because the caller already receives the exception. If the retry also fails, it goes through this same path and schedules another minute. A test should check that an HttpRequestException leads to one rerun after the delay, that other exceptions don't, and that a stop or sign-out prevents it.